The services take and store their cache dependency under a PascalCase name, CacheService, which reads like the ICacheService type and breaks the camelCase convention used for sql and settings. Private fields and constructor parameters should follow that convention so the code reads consistently and clearly.

Right now DataService declares a private readonly field named CacheService, takes a constructor parameter with the same name, and calls CacheService.Delete in ClearSettingCache. Visually this is hard to tell apart from the interface or a static type, and it doesn't match sql next to it. SqlService has the same pattern, plus a SemaphoreSlim field named Saving. Every derived service constructor (RoleService, EntityService, ContentService, MediaService, UserService, and the published variants) passes CacheService through to base, so they all get renamed together to keep things consistent.

This is a pure rename with no behaviour change. The cache key "_setting-" plus the type name and the Delete/Get/Set calls stay the same. The main thing to watch is that the field and parameter are renamed in step, so that this.cacheService = cacheService still assigns the field and doesn't silently shadow it. In C#, named arguments use parameter names, so I should search for any call written as CacheService: in remaining files. There's nothing new to test beyond the build and existing tests still passing.